The retry setting for opening connections gives one attempt fewer than its name says. With RetryCount 3, a transient failure is retried only until the third attempt, and RetryCount 1 gives no retry at all. That is the same as RetryCount 0. RetryCount should mean the number of retries after the first attempt. RetryCount 1 should give two attempts, RetryCount 3 should give four, and RetryCount 0 should still give one. Users who set a retry count expect that many retries against transient errors.

Both connection-opening paths in RetryingConnectionOpener loop while retry is at most bulkOp.RetryCount. On a transient error, and only when RetryCount is greater than 0, they check whether another attempt is allowed with retry < bulkOp.RetryCount - 1. Otherwise they give up and throw the wrapped exception. The loop bound allows RetryCount + 1 attempts, but the inner check cuts it to RetryCount attempts. With RetryCount 1 the check is false on the first failure, so there is no retry. The off-by-one is in the inner comparison, not in the loop.

The fix is to compare retry < bulkOp.RetryCount in both places. The alternative is to tighten the loop bound and keep the subtraction, but that keeps the count of attempts at RetryCount, which is the behaviour I am fixing. With the new check, a failure at retry 0 through RetryCount − 1 goes on to the wait and the next attempt. The failure at retry == RetryCount throws, so there are RetryCount + 1 opens. RetryCount 0 never enters the transient-retry branch, so it stays at a single attempt. The comments describing the counts in both methods need updating too: four opens for RetryCount 3, two for RetryCount 1, one for RetryCount 0. The path that finds the factory connection already open is unaffected.

Tests should use a connection that always fails with a transient error and count open calls. The expected counts are 1 for RetryCount 0, 2 for 1 and 4 for 3, for both opening paths. A non-transient error should still be rethrown after one attempt. The delay between attempts, whether stopwatch-timed or not, probably needs a check that it runs RetryCount times.